When I make a database backup, it says the backup finished, but the backup log (Outils > Base de données > Journal) never shows the new backup. Each successful backup should be recorded there with its date and file name, so users can see when and where backups were made.

Today the backup routine calls Save(_FileName), shows the "Sauvegarde terminée" message and returns true, and that is all it does. The log screen probably reads the BACKUP table, and nothing here writes to it. That is why the log stays empty even when backups succeed. The fix is to insert a row into [BACKUP] right after Save returns and before the message is shown. The row holds Id_File from AppLib.AppData.Id_File, the same DateTime.Now for both Add_Date and BackupDate, and the file name. Because the insert sits inside the existing try, a failed Save skips it, so no log entry appears for a backup that did not happen.

I use a parameterised SQLiteCommand on DB.Connection.DBConnection instead of building the SQL string. The file path can contain quotes, and parameters also handle the date format. I still need to check a few things. The column names must match the real BACKUP schema. The connection must be open at this point. And if the insert throws after the file is written, the existing catch will probably report the whole backup as failed. A test should run a backup and confirm that exactly one BACKUP row appears with the right file name and Id_File.